On non-Android builds, a Bank page drops its first card and shows the next one at x 0. If this setup runs again for the same page, another card gets dropped each time. The first card should be removed only once per page, so the wanted cards stay.

Right now the setup code checks `Bank`, `!Master.instance.Android` and `ItemsSkr.Count > 1`. When all three hold, it destroys `ItemsSkr[0]`, removes it from the list, moves the new first card to x 0 and activates it. The setup probably runs more than once per page, for example when the object is re-enabled next to the EasyTouch subscriptions. In that case nothing stops the block from running again, and each pass strips another card until only one is left. The `Count > 1` guard only protects the last card, not the intended set.

The simplest fix is to clear `Bank` after the trim, so the condition fails on later passes. A separate "already trimmed" field would also work, but it adds state. The catch is that `Bank` may be read elsewhere for page-specific behaviour. I still need to check other uses of `Bank` to make sure clearing it doesn't change them. A test should run the setup twice on a non-Android Bank page and assert that exactly one card was removed.